Themes expose no sizing information of their own, so the circular checkbox reads its box size from the colour palette. It also picks its tick image by comparing the palette object with the light theme type, so the light tick is probably never used. Layout sizes should come from the theme, and the tick should follow the theme's light or dark kind.

Right now `ThemeBase` offers only `CgZ28hK()`, which returns `ThemeColors`, plus `Mode` and `Palette`. `CircleCheckBox` therefore takes its size from `CgZ28hK().n()`, which mixes layout numbers into the colour object. It also compares `CgZ28hK()` with `ThemeType.Light` to choose between `CheckImages.s()` and `CheckImages.alj()`. A palette object probably never equals a theme kind, so the light tick is likely never drawn. I am adding an abstract `GetMetrics()` to `ThemeBase` that returns `LayoutMetrics`. I prefer this to loading more values onto `ThemeColors`, because sizes and colours are separate concerns. The checkbox's image choice should use the existing `Mode` property, which already holds the theme kind.

Because the new member is abstract, every concrete theme has to implement it. `DefaultConfigControl` returns `Metrics` and `DefaultConfiguration` returns `Settings()`. I still need to confirm that those members exist on `ColorThemeBase` and `ThemedFormBase` and that no other subclass is missed. The checkbox then reads `GetMetrics().IconSize()`. A test should check that a light theme draws `CheckImages.s()`, a dark theme draws `CheckImages.alj()`, and the checkbox square matches the icon size from the metrics.